The summon tests start the host a second time in the same test process, in a load context of their own, separate from the start that the registration tests already make. A second start in one process cannot patch the game again, so the altar offerings, the village oath and the war horn cannot be checked reliably. Those tests should look into the single start the registration tests make. That start needs the bosses, villages, war horn shrine and test pilot turned on, so every altar, the oath and the horn can be exercised against one patched game.

Right now SummonTests builds its own StartContext, an AssemblyLoadContext that resolves the host and its dependencies fresh. It defers to the assemblies named in Shared (Harmony, MonoMod, Mono.Cecil), and to any it finds no path for. Its Start makes a folder through HostRun.NewFolder with the boss, village and war horn settings. It writes the test pilot's flag file, calls Host.Program.Main with an empty stdin, and checks for exit 0. The Lazy makes sure this happens only once per file. RegistrationTests does much the same with its own StartContext. So the process runs the host twice, and the patching library is shared between the two.

That double start is the fault. Once the first start has patched the game, the second cannot patch it again, so whichever test class runs second sees a game that is not in the state it expects. Fixing the contexts so they share less would not help, because the library that does the patching is deliberately shared. The straightforward fix is to have one start in the process and let both test classes read it.

So I drop the summon start, its StartContext, the Shared list and the System.Runtime.Loader import. I make RegistrationTests.Loaded internal and have SummonTests.Loaded forward to it. The settings and flag still have to reach the host before it starts. For that SummonTests gets an internal Prepare(folder), which RegistrationTests calls just after choosing its temp folder and before Main. Prepare creates BepInEx/config itself, because that folder is only a fresh path at that point. It writes cysara.cfg from Settings and cysara-testpilot.flag from Flag. I keep the settings text inside SummonTests because the summon tests are the ones that depend on it.

Watching handlers changes too. Until now one Harmony instance per test patched every OnSummon, or OnAsk and OnCall, and was unpatched once in the finally block. I'm making Watch create its own Harmony for each type and method, with an id built from both, and return it. Each test collects these in a list and unpatches each one in the finally block. Each prefix can then be removed on its own, and the ids cannot clash across tests that now share one host. That is probably not strictly required, but it keeps the cleanup matched to exactly what each test installed. The Heard prefix still works across the boundary because Harmony is the same assembly on both sides.

Some things need a look. The registration start now runs with bosses, villages, sieges, the war horn shrine and the pilot flag switched on, so the registration tests' expectations must still hold under those settings. The old summon start removed its folder with HostRun.Remove. I need to check that RegistrationTests cleans up its own folder, which now also holds the summon files. Because Prepare runs inside the Lazy start, it comes before Main whichever test class triggers the start first.

The tests should pin down several things. Each of the four altars' OnSummon is reached when its item is offered. The village oath reaches OnAsk and the war horn reaches OnCall. After each test, all the watched methods are unpatched again, so a later test in the shared host is not affected by leftover prefixes. The file's header comment should also say that these checks rely on the one in-process start the registration tests make.